The test helper that reports the size of the first painted camera frame is unreliable after a camera switch. It can return a frame that the previous camera had already handed to the engine, so the size matches the old camera instead of the newly started one. The helper should report a frame from the camera that has just started.

Right now FirstPaintedFrame hooks the camera's samples into engine.ProcessVideoSample and collects painted frame sizes from engine.FrameAvailable into a concurrent collection. It then calls start() and takes the first item that arrives, waiting up to ten seconds. The trouble is that frames the previous camera had already handed over can still be travelling through the engine when start() returns. When one of those lands first, the test sees the old resolution and the assertion about the new camera fails, or passes only by chance.

My plan is to sleep briefly after start(), for about 300 ms, so those leftover frames arrive, then drain the collection with TryTake until it is empty, and only then wait for a fresh frame with the existing ten-second timeout. A sleep is crude, but nothing in the helper marks the end of the old stream, so it is the simplest workable settle point. The catch is that a real frame from the new camera could arrive during the sleep and be thrown away. That is acceptable, because the camera keeps producing frames and the timed wait will still catch the next one. The summary comment should say the helper returns a frame once the camera has settled rather than the first frame, and the file needs System.Threading for the sleep.